The recording toolbars subscribe to the static Lang.CurrentLanguageChanged event and never unsubscribe. Every toolbar that is opened and closed therefore stays in memory, and later language changes still try to update its disposed controls. The toolbar's Load handler also adds a new subscription each time it runs. A closed toolbar should leave no handler on the language event. An open toolbar should keep updating its tooltips when the language changes.

In this toolbar the btPlay tooltip is refreshed by an anonymous lambda that is added to Lang.CurrentLanguageChanged inline. There is also a Load handler that adds a second anonymous lambda calling LoadText and then calls LoadText itself. Because both handlers are anonymous, nothing can remove them later. The event is static, so it holds the form and its controls for as long as Lang exists. A language switch after the form closes would call InvokeIfRequired on a dead button.

My fix is to store each handler in a Lang.CurrentLanguageChangedEventHandler variable and subscribe through that variable. The play handler is still added in OnCreateControl, and the text handler is still added on Load, so that timing stays as it is. Each form gets a FormClosed handler that unsubscribes with the same delegate. Doing the removal in Dispose is another option, but FormClosed matches what the other recorder toolbars use. The volume tooltip title and the close-button text in those toolbars need the same treatment. Removing a handler that was never added, for example when Load never ran, does nothing, so that case is harmless. A test should record how many handlers are on the private static event field, show and then close a toolbar, and check that the count is back to what it was.